The playlist cog menu runs the wrong actions. The "new playlist" entry creates a folder instead of a playlist. The Spotify import entry and the smart-playlist folder entry are swapped. Each menu entry should do what its label says, so users get the playlist or import they asked for.

RadMenuItem_OnClick builds a dictionary from the menu item's integer Tag to a RelayCommand and then executes the command for that Tag. Today Tag 0 and Tag 1 both map to _vm.NewFolderCommand, so nothing reaches NewPlaylistCommand. Tag 4 goes to _smpVm.NewFolderCommand and Tag 6 to _vm.ImportPlaylistsSpotifyCommand. The Tags are probably CogMenuItems values, and judging by the symptoms the table does not follow that enum's order. I will remap 0 to _vm.NewPlaylistCommand, 4 to the Spotify import and 6 to the smart-playlist new-folder command, which leaves 1, 2, 3 and 5 as they are. I also need to update the doc comment, since it currently says codes 0 and 1 both create a folder.

The enum ordering and the Tags set in the XAML still need checking, so that each number really matches its label. Keying the table by the enum itself would be sturdier, but I am keeping the int keys to keep this small. Any Tag outside 0 to 6 still throws KeyNotFoundException. A test should check that every Tag runs the command its label names.